The string helpers in Common that pull text out between a start marker and an end marker return null instead of the text. Callers need the first enclosed piece, or every enclosed piece in order, with markers taken literally and content allowed to span lines.

Right now SubstringSingle and SubstringMultiple both just return null, so anything that scrapes a value out of fetched HTML or a config string gets nothing. I want SubstringSingle to give the first piece between startStr and endStr, and SubstringMultiple to give every such piece in order. I'll build one shared Regex from the two markers. They must go through Regex.Escape, since markers like "." or "(" would otherwise be read as patterns. The middle is a lazy group, so each match stops at the nearest endStr instead of running to the last one. Singleline lets "." cross newlines, which matters for HTML.

For edge cases, when nothing matches, Groups[1].Value is an empty string rather than null. SubstringMultiple then returns an empty list. Tests should pin down several things: markers with regex characters, a match that spans lines, adjacent repeated matches coming back separately, and the empty results when there is no match.